The server's task plumbing calls helpers with unreadable names such as gqifz.vyptj, gqifz.gkfti and gqifz.cwmfr. You cannot tell from the name whether a call yields, returns a cached false, or wraps a value in a finished task. These call sites should use clearly named task helpers, so that anyone reviewing or maintaining the async paths can follow them without looking up each helper. Behaviour must stay exactly as it is.

In this class, three places depend on the unclear helper. The first is the shared ProhibitedOpenResult, a completed task that wraps SSH_OPEN_ADMINISTRATIVELY_PROHIBITED and is reused for every refusal. The second is AcceptSocketAsync, which awaits a yield before calling AcceptSocket so that the work runs as a continuation. The third is the default StartListeningAsync, which returns a cached completed false. I am moving every caller to one internal static TaskEx class. It gives FromResult, Yield, CompletedFalse, Completed, WhenAll and Run as thin wrappers over the matching Task members. I am not calling Task directly at each site because a single named class keeps the call sites uniform across the project. It also keeps the one-shared-instance idea for the completed tasks. CompletedFalse is a static readonly field, so StartListeningAsync keeps handing back one cached task instead of allocating a new one.

The comment in AcceptSocketAsync names the awaited call, so it needs to name TaskEx.Yield() too. For this to be a pure rename, each old helper must have behaved like the Task member it now maps to. That is most important for Yield, because AcceptSocket must still run after the await and never inline before the method returns. I should check that. Other files already call TaskEx.Completed, Run and WhenAll where they used gqifz.nazqk, lsdda and lxezn. A test should confirm three things. The default OpenOutgoingTunnelAsync returns the same completed instance holding the prohibited result. The default StartListeningAsync completes with false. AcceptSocketAsync returns before AcceptSocket has run.